When a player types into the uGUI input field on the menu, the NGUI input behind it does not keep up reliably. Its value should match the field after every keystroke, so that listeners such as the hint label react as the player types. Finishing the edit should submit the current text exactly once, and that includes an empty string. Clearing the field should bring the hint back. Today the menu logic that relies on the NGUI input sees stale or missing values.

The bridge component UnityInputToNguiInput holds a UnityEngine.UI.InputField as UnityInput and an NGUI UIInput as NguiInput. Menu code and InputHint listen on NguiInput's onChange and onSubmit, so every text change on the Unity side has to show up in NguiInput.value at once. That is what lets onChange fire and drive InputHint's OnInputChangeValue. onSubmit has to fire only when onEndEdit runs. I'll wire the bridge to UnityInput's value-change event and push each new string into NguiInput.value, and hook onEndEdit so it triggers NguiInput's submit. Polling in Update would lag a frame behind, and the hint would flicker. The end-edit path should probably also set the value first, so the submitted text and the value agree.

The edge cases are the empty string, which must still push "" into NGUI, submit, and bring the hint back, and no submit while typing. The test builds the bridge, attaches an InputHint with its label, and sets the field to S, Sa, Sar, Sara in turn. After each step it checks that NguiInput.value matches. It then checks that the hint is hidden and nothing has been submitted, that ending the edit submits "Sara" once, and that clearing and ending the edit submits "" and re-enables the hint. It waits one frame before typing so the bridge's Start or OnEnable wiring has run.